Several identifiers across the DalsaRio code are misspelled. Examples are the Goodbye Germany theme, which is exposed as `Theme.GoodbyGermany`, and other names such as "Andoid", "Rewared", "Seperator", "Offet" and "StarStar". These typos make names harder to search for and read. All of them should be spelled correctly, and behaviour should stay exactly the same.

The Goodbye Germany theme is declared under a region titled "Goodby Germany". Its logo and saying arrays are `GoodbyGermanyLogos` and `GoodbyGermanySayings`, and the public static field is `GoodbyGermany`. Yet the composer it passes in is already spelled `GoodbyeGermanyThemeComposer`, and the logo strings say "Goodbye|Germany". I want to rename the region, both arrays and the public field to "Goodbye". The two private arrays are only referenced by the field initializer next to them. The public field is also referenced from the `Themes` array in another file, which has to be updated in the same change or the build breaks.

I am doing the other typo fixes alongside it: `IsOnAndoid`, `ShouldShowRewaredVideo`, `SeperatorResource`/`SeperatorResourceId`, `SmallStarStarResourceId` and the `shadowOffet` parameters. All of these are pure renames, and the values, resource strings and array contents stay untouched. I am keeping them as straight renames rather than adding obsolete aliases. Any remaining references still need a search to catch, such as reflection or XAML bindings. The important check is that the project compiles and the theme list order is unchanged.